The sales form does not build. Its load and bill-loading code refers to the sale date picker, the member code box and the salesperson control by field names that the form's designer part does not declare. It also hooks the pricing-option combo to a handler name that is not defined, and it carries using directives for namespaces the form probably no longer needs. I want the form to compile again with its current behaviour intact: the same date-lock rules, member refill when a bill loads, salesperson defaults and pricing-option handling. Until then, sales entry cannot be built or shipped.

The load code here does several things. It enables the sale date picker only when the user lacks the ForbiddenUpdateSaleTime special power, and it forces the picker off whenever SystemConfig.validmonth is nonzero. It gives the member code box tab index 0. It sets the salesperson control's Tag to "0" before it wires the report combos. It fills cbx_pifa and subscribes a SelectedValueChanged handler. When a bill loads, it puts the stored salertime into the date picker and the mediatorcode into the member box. It then looks the member up through VipInfoController.GetVipInfo and calls FillVipInfo when rows come back.

The trouble is the names. These lines use dtpSaleDate, tbVip and SaleEmployee, but the designer partial declares its components under different identifiers. The other partials already use MJ7sCJ57HxO for the date picker in the date check, iBTsgclm2rQ for the salesperson in the "没有填写营业员" validation, and XBKsgMMrTrZ for the member code in GetRealtimeRate. Those names are unclear to read, but they are the fields that actually exist, so this file has to follow them. The alternative would be to rename the designer fields back to readable names. That would touch the designer file and every partial that already uses the current names, so it is a much larger and riskier edit than aligning this one file.

The handler is a similar case. cbx_pifa_SelectedValueChanged does not resolve, and the handler meant to react to this combo is probably CboSaleOffertInfo_SelectedIndexChanged. Before I point the subscription at it I still need to confirm two things. It has to have the (object, EventArgs) signature that EventHandler needs. Its body also has to do the right thing for a pricing-option change, such as recalculating prices and not acting on some other combo. The subscription stays where it is, after sourceUtil.SetCmb fills the combo. Moving it earlier would let the initial fill fire the handler, and the existing comment says loading defaults must not do that.

For the usings, I plan to drop UIForm.Model, 商品信息, 会员, 设置, 员工信息, F2FPayAPI, 电子秤, 省市区 and 商品调拨.入账单. I keep UIForm.Controller, UIForm.对话框 and System.Collections.Concurrent. If some type in this file still comes from a removed namespace, the build will say so right away and I will add that one back. I will not keep all of them just in case.

Some behaviour must not move. The validmonth override still has to run after the power check, so a nonzero validmonth locks the date even for a user allowed to edit it. When the member lookup returns nothing, the name and phone fields stay as they were. The member code passed to GetVipInfo is still trimmed. Other places in this file, and in the rest of the form, may still use the old names. I will search the whole partial class for dtpSaleDate, tbVip, SaleEmployee and cbx_pifa_SelectedValueChanged, so that no stray reference keeps the build broken.

A test should pin the following down. With ForbiddenUpdateSaleTime held, the date picker is disabled. Without it and with validmonth at 0, the picker is enabled. With validmonth nonzero, it is disabled regardless of power. Loading a bill sets the picker to the stored sale time and the member box to the stored code. A known member code refills the customer through FillVipInfo, and an unknown one leaves the fields untouched. Changing the pricing-option combo after load fires the handler exactly once, and populating it during load fires it not at all.